On Form52, several controls do nothing when the user uses them. Ticking or clearing the RAO, PDALL, PDPLL, TEMPO and POR check boxes leaves the chip registers and dependent state unchanged. Pressing the refresh-status button reads nothing back. Picking a file in the open-file dialog loads nothing. The code behind each control exists and works when called directly, but the user's actions never reach it. Every one of these controls should respond to the user again, writing, refreshing or loading as intended, without changing how internal code calls the same routines.

Each of these routines is written as an event handler. RAOBox_CheckedChanged, PDALLBox_CheckedChanged, PDPLLBox_CheckedChanged, TEMPOBox_CheckedChanged and PORBox_CheckedChanged each take sender and e, plus an optional writePart flag that defaults to True. RefreshStatButton_Click takes a readPart flag. OpenFileDialog1_FileOk takes a fileNameStr that defaults to an empty string. The check-box routines start with "If SuspendEvents Then Exit Sub" and then set Regs6952 through a With block. Nothing in their declarations ties them to a control event, so unless some AddHandler call elsewhere does the wiring, they only run when other code calls them by name. That matches the symptom: internal calls work, and the user's clicks do nothing.

The fix is to declare the event each routine handles, using Handles on the control's event: RAOBox.CheckedChanged, PDALLBox.CheckedChanged, PDPLLBox.CheckedChanged, TEMPOBox.CheckedChanged, PORBox.CheckedChanged, RefreshStatButton.Click and OpenFileDialog1.FileOk. Sibling files of this partial class lack it too. BSTBox, FILTRBox, CPWIDEBox and the other check boxes, SuggestButton_Click and oscChart_MouseDoubleClick carry no Handles clause either, and all but oscChart_MouseDoubleClick keep optional extra parameters. Giving all of them a Handles clause keeps the form consistent. Adding AddHandler calls in the constructor or Load would also work, but it would put the wiring far from the routines and make double wiring easier to miss.

Handles needs each control field to be declared WithEvents. Designer-generated fields normally are, but I should confirm this for the dialog and the button. I also need to search the project for any existing AddHandler calls on these same events. If one exists, the new clause would make the handler fire twice per click. For the check boxes, that would mean two register writes.

When the event fires, the optional parameters keep their defaults. writePart is True, so a user toggle does trigger a chip write, which is what we want. Programmatic callers pass writePart False, or set SuspendEvents, to change a box without writing. That path matters more once the event is live, because setting Checked from code will now raise CheckedChanged. The SuspendEvents guard at the top of each check-box routine covers that case, as long as the code that fills the boxes sets it.

RefreshStatButton_Click notes that a flag skips calls made while boxes are being filled and stops the method re-entering itself through those boxes. Now that the check boxes actually raise events, that guard is what prevents a refresh from cascading into writes. PDPLLBox_CheckedChanged also updates settings.is53SysMode, so a user toggle will now change that setting too.

For OpenFileDialog1_FileOk, an empty fileNameStr means the file comes from the dialog. A non-empty value lets code load a named file without the dialog, and both paths should keep working.

A test should cover the following. Toggling each of the five boxes should invoke its routine exactly once and write the matching register field. Setting a box from code while SuspendEvents is on should write nothing. The refresh button should perform one status read without re-entering itself. Confirming a file in the dialog should load that file, and a direct call with a path should still load that path.